The quest list filter reads the story-raids feature flag through a bare `Settings` name. Alongside the move of `AppModel` into `Assets.Model` and the new settings forms under `Assets.ViewModel.Base.Forms`, that name is no longer reliable. The flag should be read explicitly from the application model's settings so the ViewModel builds. Quest ordering must stay the same.

In `QuestsFilterHelper` the list of quest states depends on `Settings.Features.StoryRaidsEnabled`. When it is true, the opened story quests come first and are unioned with the sorted military quests. When it is false, only the military quests are used. The file sits in `Assets.ViewModel.Base.Forms.Quests`, and C# looks up names through the enclosing namespaces. Once a `Settings` namespace exists under `Assets.ViewModel.Base.Forms`, the bare `Settings` probably binds to that namespace before any imported type, and the line stops compiling. Other call sites are already being changed to `AppModel.Settings` now that `AppModel` lives in `Assets.Model`.

Renaming the new namespace would also avoid the clash, but naming `AppModel.Settings` explicitly matches the other files and makes the source of the flag clear. I add `using Assets.Model;` and prefix the access. Nothing else in the ternary changes. Other bare `Settings` uses elsewhere in the project still need a look. A test should check two cases. With the flag on, story quests come first and military quests already listed are not repeated. With the flag off, only the sorted military quests appear.